The merchant class does not build. Its area initialiser calls a parameterless initialiser that does not exist. Its balloon drawing names `Balloon` without saying which namespace it comes from. It also has no "in the camera's view" flag like the one the new `Human` person class carries. A freshly created merchant should start shown, with no balloon or pose override and standing still. Its walk animation and balloon timing should also be able to restart cleanly.

Right now `_init(int areaID)` starts by calling `_init()`, but no parameterless overload is defined, so the file fails to compile. The new `ScriptObjectBase` holds the fields a reset has to touch: `hide_`, `fukidashiNo_`, `overwriteSeb_`, `vx_`/`vy_`, `frame_` and the `fukidashiTime_`/`fukidashiTimeMax_` pair. I'll write a small `_init()` that sets the shown, idle defaults: hide_ 1, no balloon, no overwrite sprite, zero velocity. I'll add a separate `_setup()` that restarts the frame counter and balloon timer, with a balloon max of 20. Keeping these two apart means positioning or area setup can reset state without also resetting animation timing. Folding everything into the area initialiser would not allow that.

`Human` exposes `isViewArea_`, defaulting to true, and camera code probably expects merchants to expose it too. I'll add the same public field with the same default. I'll qualify the balloon call as `data.Balloon.DrawFukidashi` so it resolves regardless of imports. I'll also drop the `game.form.item` and `bririlin.unity.geom` usings, which probably nothing here needs any more. A test should check that a merchant built for an area is visible, has balloon -1, overwrite -1 and zero velocity, and that its balloon draws when fukidashiNo_ is set.